The level flow test cannot catch two likely bugs. With only two levels, wrapping back from the first level lands on the same scene as stepping forward. Restart is only checked on the first level, so a Restart that always reloads level one would still pass. The test should tell these cases apart.

Right now the test loads Bootstrap plus two Level scenes. It waits for the first level, presses Restart and expects index 1 with the old hero gone. Then it presses PreviousScene and expects index 2. With two levels, going back one from 1 and going forward one from 1 both give 2, so the wrap direction is never tested. Restart on level 1 also fits a restart that always jumps to the first level.

I'll add a third Level entry. PreviousScene from 1 must then give 3, so it wraps to the last level and not to Bootstrap at 0. NextScene from 3 must come back to 1, which again skips the bootstrap, and another NextScene gives 2. I'll move the Restart check to level 2. I grab the HeroController first, then assert that the active index stays 2 and the captured hero is destroyed, which proves the current scene really reloaded.